The sales report screen for bill-wise estimates cannot be used the way the purchase reports can. It has the date range on top, the report area and a filter panel, but nothing to prepare the period's rows and no list of reports to pick from. The estimate monthly summary, daily summary, detail and pending detail reports therefore cannot be opened from it. The screen should work like the purchase report screen: pick a period, press Show (or F5) to prepare the rows, then choose an entry from a report bar to see that report.

Today the load path of FrmRep_Sales runs DesignForm and Designform_Filter and then posts the Ctrl hint. DesignForm builds Pan_Rep, a hidden TxtMatrixFilter label docked at the bottom of Panel_Filter, and a Pan_Date strip that holds only the two date pickers. Show_Report dispatches on a report name to routines such as Report_ProfitDetail, Report_ProfitProdDtl and Report_ProdMatSum. It has no case for any estimate report, and the screen has no control that fills TmpSqlTable for a period or lets the user choose a report. That gap is why the estimate bill-wise type is dead here.

I am putting the new pieces (the Tv_RepBar tree, the BtnShow button, the F5 handler, Fill_Report_Bar, the AfterSelect handler and a Show_Rows helper) in a separate partial class file. DesignForm itself only gets the control creation. BtnShow sits in Pan_Date at Left 245, just right of DtpToDt, which starts at 125 and is 110 wide. Tv_RepBar docks Fill inside Panel_Filter, and I add it alongside TxtMatrixFilter so the bottom-docked label keeps its place under the tree. Fill_Report_Bar has to run after DesignForm, because the tree must exist before it is filled, so I call it right after Designform_Filter in the load path.

The tree starts disabled and is only enabled once BtnShow's generator has run without an error text. Otherwise a click on a node before Show would query a temp table that holds nothing for the period. In Show_Report, each of the four estimate names (EstMonSum, EstDailySum, EstDetail, EstPendingDtl) feeds a query builder into Show_Rows with a title and a column setter. I use that instead of a dedicated Report_ method per report, because the four differ only in query, title and columns. The monthly summary builder does not take Drill_Down_Report_Query; the other three do. Matching stays case-insensitive because the cases are compared in upper case, so the caller probably upper-cases the node name before the Select. I still need to check that Show_Report does this for names coming from the tree.

Only Report_Sales.Estimate_BillWise gets a report bar and a generator for now. Other report types leave the tree empty, so enabling it after Show does nothing harmful. I also expose the shown report through a read-only Report property, so callers can read its rows.

A test should open the menu, press F5 for today, select each estimate node by name through Tv_RepBar, and assert two things: no message box appeared, and the expected rows are in the report's table. It should also check that selecting a parent node with children shows nothing, and that the tree stays disabled when the generator returns an error.